Test helpers for building scene objects are defined privately and repeated across test classes. ToolsTests has its own Ledge builder, and ConnectionTests has its own panel-visibility check. Tests should share one set of helpers so each fixture is built the same way and the setup stays consistent.

Right now ToolsTests has a private static Ledge helper. It creates a GameObject with a layer (default 8), a position, a yaw rotation and a scale of (1, 0.1, 0.1). It adds a BoxCollider and a LedgeObject, and sets canMoveOnLedge. ConnectionTests has its own private Shown(panel), which looks under "ConnectionCanvas/". That kind of scene setup probably belongs in a shared static helper class, and ConnectionTests is being pointed at one through "using static Flows". So I'll move Ledge there with the same signature and defaults, so that every call site in this file still compiles without edits.

I could keep per-class copies, but they would drift apart. I still need to check that Flows actually exposes Ledge. ToolsTests probably also needs a "using static Flows" line, which I'll confirm. The defaults have to stay the same: layer 8, canMove true, and scale (1, 0.1, 0.1). The existing ledge tests, such as LedgeToolsFindTheNeighboursAndCornersAndSetTheMesh, depend on that geometry, so they act as the regression check.